The survey that the server hands out at login cannot be exercised end to end today. A player in the league dialog should be able to open it, tap a choice (each choice showing its text), confirm and exit. Answering it once should mail a gem reward. A second answer to the same survey should be refused, and after answering, that day's survey should not open again. This matters because a survey that repeats or pays out twice is a visible bug, and nothing checks it now.

The server's login reply already carries a SurveyID on the authorized packet. The client's SurveyManager takes it through Set and reports whether it can be shown through IsValidate. SurveyTable is loaded from a CSV in the table asset bundle. LocalDataContainer.LastPollCheckDay probably records the day the poll was last checked or answered. What is missing is coverage across the whole path. The GameHost scene wiring also needs entries for SurveyDialog (m_confirmButton to OnClickConfirm, m_exitButton to OnClickExit) and for SurveyElemetalRenderer (m_toggleButton to OnClickToggle, with its m_titleLabel as the button's label), so choices can be tapped by their text.

For the test I plan a fact in EventTests that drives a StandInSession rather than mocking the manager, because the reward and the refusal come from the server. It clears SurveyTable and loads the real CSV found through StartUp.FindData. It resets LastPollCheckDay to 0, enters as a player, and checks that the login survey is valid. It then sends a SurveyAnswerRequestPacket with two single-select answers. The confirm must succeed and hold exactly one mailbox entry of MailType.Gem. Sending the same packet again must fail.

The day gate is the subtle part. OnComplete probably stamps the day itself, so the test calls OnUpdateDateInformation and Set again and asserts IsValidate is false for the same survey. LastPollCheckDay and SurveyTable are static, so both get reset afterwards to keep other tests independent. The chosen answer indices (0 and 3) have to exist in the table's question rows, which I still need to check.